The app has no speedrun feature. Players want a page, reachable from the menu, that times a run through a category's steps. It should show a split time per step, and it should support pause, undo and reset. Tests need to drive this clock by hand so that timings are deterministic.

The core setup registers singletons with the IoC container one after another: the repositories, IMapDataService and ISaveDataService. After that it applies the stored privacy choices, because the tracking service forgets its state on restart. Nothing in it provides a clock yet. SpeedrunViewModel takes a TimeProvider in its constructor and uses GetTimestamp to measure elapsed time across pauses. So the container has to be able to resolve one, or the page cannot be constructed.

I register TimeProvider.System as a singleton. Calling DateTime.Now or Stopwatch inside the view model would be simpler, but then it could not be tested. With the registration, a test can re-register its own TimeProvider, for example a manual clock counting hundredths of a second, and step through a run to exact split times such as 00:00:07.50. I add a using for System for the type. The registration goes before the privacy block and does not affect it. The tests should pin that split times come from the injected clock and that time stops advancing once the run is finalized.